The pause-menu inventory and the cart cameras misbehave during a ride. The pickaxe line shows only the player's stored count, so pickaxes collected in the current level are missing, unlike safety hats, dynamite and boosters. Cycling to camera 3 and saving does not reliably survive into the next level, because the wrap from 3 back to 1 gets written to the saved preference even when nothing should be saved. Cardboard levels also need ride coverage: the dive cameras should be used and switch between carts. The ride tests should pin all of this down.

In ShowInventory, every count except gold and pickaxe adds the player's stored amount to the current level's amount. Pickaxe reads only currentPlayer.inventory.pickaxe, and nothing explains why it differs from dynamite and booster. I will give it the same sum as its neighbours and fix the comment so that only gold is named as the exception. The existing pause-menu ride test will set currentLevel.inventory.pickaxe to 3 and assert that invText[2] reads the localized label, " X ", and the player's count plus 3.

In Controller.SwitchCam, stepping with number 0 increments the saved position, and on passing 3 it always writes preferedCamPos = 1, even when save is false. The documentation states this as intended, but it means any non-saving step from a saved 3 wipes the preference. I suspect a call at level start does this, which would explain why camera 3 is lost, but that call still needs a look. I will drop the unconditional write so the result is stored only when save is true, and update the summary to match. I prefer this over special-casing the level-start call because it makes the wrap follow the same rule as every other step.

The camera test currently loops over 1, 2, 3, 1 in one level. I will turn the loop body into a local Switch helper and call it for 1, 2 and 3. Then I write the player stats, move to the next run in the same directory and ride again. There I assert that the preference is still 3 and cam3 is enabled, and that one more switch wraps to 1.

For cardboard, a test needs a way to force VR mode before the level starts. GameMain.Awake is empty, so I will have it copy VrOverride into VrMode, and the ride setup will set VrOverride to CardBoard1. The test then checks that cam1 to cam3 are all disabled and the GUI buttons are absent. The Dive_Camera should start under CartCam1, and after pressing "c" with the preference at 1 it should move to MineCart/CartCam2. Camera.main should still be lv.main. The edge case to confirm is that the override does not change normal levels when it is left unset.